The game scripts still route plain string concatenation and array-length checks through UnityScript and Boo runtime helpers (Extensions.get_length and RuntimeServices.op_Addition). For example, the level controller uses them for the level number, the ball and block counts, and the "level: " log line. This keeps the scripts tied to those runtime libraries for operations that ordinary C# already covers. It also makes the code harder to read and maintain. The scripts should use the language's own string joining and length properties, and game behaviour should stay exactly as it is.

Right now the controller_s script gets its lengths through Extensions.get_length, and it builds one log string through RuntimeServices.op_Addition. Start uses the length helper to pick the level number out of level_name. A name longer than 6 characters gives the last two characters, and any other name gives the last one. The result goes through UnityBuiltins.parseFloat and is then cast to int. Start also uses the helper for the loop over all_blocks that counts "barrier" blocks. Later, the helper checks whether no "tag_ball" objects remain, and whether the "tag_block" count equals barrier_count so the level counts as complete. Every call here is on a string or on an array returned by FindGameObjectsWithTag, so the plain Length property is an exact replacement.

I'm choosing direct replacement over a thin wrapper. The inputs are strongly typed, so there's nothing dynamic for the helpers to resolve. Using Length and the + operator removes the dependency without adding new indirection. I'm leaving UnityBuiltins.parseFloat alone on purpose. Its parsing of odd level-name suffixes is probably not the same as a plain int parse, and this cleanup shouldn't change how a level number is derived.

On edge cases, the string + operator on a ToString() result matches op_Addition for non-null operands, and curr_level.ToString() is never null. Length on an array and on a string is the same count the helper returned. The comparisons stay as they are: the > 6 threshold, the == 0 check, and the equality with barrier_count. One thing still needs a look: the file's using directives. Once no call to the runtime helpers is left here, any import of Boo.Lang.Runtime is dead, but UnityScript.Lang is still needed for UnityBuiltins.parseFloat.

The same pattern appears in the level selector, the lose text, the fps counter and the platform end scripts, and each of those needs the same treatment. In each one I'll drop an import of UnityScript.Lang or Boo.Lang.Runtime only when nothing else in that file needs it. lose_text_s still imports Boo.Lang.Runtime, so it must keep that import if it still uses it. A test should pin down a few things: a seven-character name ending in "12" gives level 12, a short name gives its last digit, completion triggers when only barriers remain, and the log text stays "level: N".